The lazy accessors for the COD sale and city service clients call themselves again to send the "Authenticate" request when the authorized client has Override set. This only works because the field is already assigned, and a comment is needed to explain it. The code should read plainly with identical behaviour. The edit handler's local codsale should also be renamed to follow the naming used elsewhere.

In the COD sale client accessor, when FormApplication.m_AuthorizedClient.Override is true, the code calls CODSaleWCFServiceClient() from inside itself to send MethodSearchObject with the current Environment.UserName and "Authenticate". The old comment explains that this inner call just returns the instance assigned just above, since m_CODSaleWCFServiceClient is already set. The city accessor probably follows the same pattern with CityWCFServiceClient() and m_CityWCFServiceClient. It is correct but indirect. A reader has to trace the re-entry to see that no second client is built, and any change to the order of assignment would silently make it recurse or build twice. Calling the field directly says what is meant. I keep the note that the event handlers are attached only after this call returns, because that ordering still matters and does not change. I drop the part about recursion.

Behaviour should stay the same. The Authenticate request still goes to the one freshly created instance, and only when Override is true. A test should pin down that the accessor builds a single client, sends exactly one Authenticate call with the user name when Override is true, sends none otherwise, and returns the same instance on later calls. The rename of codsale to codSale in the edit handler is cosmetic. The form still binds the grid's own object, so edits still show in the grid before saving.